The names of the load-function types are misleading. "Function" really means the values are absolute totals, and "Random" really means they are increments that add up. The types should be called Total and Incremental, and the function graph and related code should use those meanings consistently. The function editor's chart also needs to work with the chart control's current API. That covers copying the chart without its zoom and pan hints, and applying or clearing the user's fixed axis limits. A cyclic selfweight total load case must still be rewritten in each later interval step.

Today the graph code checks for `AmFunctionType.Function` and plots those points directly, scaled by `functionConstant` when `Function.IsDrawnMultipliedByConstant` is set. Every other type is drawn as a running total, so 1, 2, 3 becomes 1, 3, 6. The type that plots straight values is really the "total" type, so I switch that check to `AmFunctionType.Total` and update the comment. The else branch keeps the running-total behaviour. The conversion command changes the same way: it now triggers the absolute-to-increment recalculation for `Incremental` instead of `Random`. The INP writer no longer reads `LoadTrendFunction.Type == FunctionType.Cyclic`. It now asks whether any condition's `AllFunctions` holds an `AmFunctionType.Cyclic` entry, and it guards against a null collection. The rest of the enum's users probably need a look as well.

The chart code sets `minAxisX` and its siblings with `?? null`, which does nothing useful. I replace each bound with a pair: a `UseXAutoMinValue`-style flag that is true when the function's bound is null, plus the manual value. When the bound is null I still fill the manual value with a harmless placeholder (0 for minimums, 1 for maximums), so the control never holds a meaningless range. The placeholder is ignored while auto is on. `SubNotes` is now a `string[]`, so I keep the saved notes in that type instead of casting to `IEnumerable<string>`. That way they can be assigned back after the image copy.

Tests should cover these points. A Total function plots its raw values, multiplied by the constant only when that option is on. An Incremental function accumulates 1, 2, 3 into 1, 3, 6. A null axis bound turns on auto scaling, and a set bound turns it off and uses that value. A cyclic selfweight case is written in interval steps other than 1 and not in step 1. Converting 0, 2, 5 to Incremental gives 0, 2, 3.